The shared folder list is walked from several places, such as saving to disk, purging removed entries, the GUI fix check and the sync-start events, while other threads may be changing it. This can crash with a collection-modified error or produce inconsistent state. Iteration over the list needs to be safe under concurrent access.

The static `list` of `Folder` objects is enumerated with plain `foreach` in several spots. These are the save routine that writes each `tofile()` line to a `StreamWriter`, the method that builds `newlist` while skipping entries marked `remove`, `fix_gui()`, and both sync-start handlers that set `needsync = true`. If another thread adds or removes folders during one of these loops, the enumerator throws, and the save could leave a half-written file. I'm wrapping each enumeration in `lock (list)`, so every loop holds the list's own monitor for its full duration.

Locking on the list itself is the simplest choice here. Copying to an array first would avoid long holds during file writes, but it would let the purge step act on stale data. The lock only helps if every writer to `list` also locks it, which still needs a look elsewhere. A test should mutate the list concurrently while saving and triggering sync, and check that nothing throws.